The daily challenge tests only check TrueTime's day rules and rewards in isolation. Nothing drives the real flow through the player against a time server. That leaves two paths untested. The first is the happy path: a missed day restarts the streak, the guide ball leads to the chest, the chest pays its coins, and the menu returns to a countdown. The second is the failure path: with no time server, the panel must show the connection error and offer no Start. Both should be covered end to end. The tests must run in CI, which names its server, and also alone on a developer machine.

Right now the test class holds theories over TrueTime's day rules. A helper sets the clock and marks sync as in progress when the start is -1f. Dispose resets that state after each test, but nothing resets it before a test. If an earlier test left TrueTime half-configured, a new end-to-end test could start from stale state. So I am adding a constructor that calls the same reset as Dispose, so every test starts clean.

The main gap is that no test exercises the daily challenge the way a player does. I want one scenario for the success path. Boot the game and wait until sync finishes and TrueTime reports it is synced. Give the player one guide ball. Set FirstDaily six days back and LastDaily two days back, so a day is missed. Open the Daily tab and check that the panel reads "Daily challenge is available" with START, Day Today and 100 coins. Start the run, click the ball, and assert that the MagicBall's NavMeshAgent is heading to the single Collectable, a Chest. Walk in and check that the purse holds 100, LastDailyScene is cleared and LastDailyChest is -1. Then wait, and check that we are back on the main menu with the Daily panel at y 0, showing the countdown text.

The hard part is the time server. CI starts one and passes it through MAZE_TIME_SERVER. A developer running a single test has no such variable. I could require the environment, but then the test would fail silently for anyone running it locally. Instead the test finds the repository root by walking up from AppContext.BaseDirectory until it finds tools/timeserver.sh. It starts the local server only if the variable is unset and the .timeserver/chronyd.pid file does not exist, so an already-running server is reused and not restarted. When the variable is not set, it is defaulted to 127.0.0.1. A finally block stops the server only if this test started it. Running the script through bash with Process.Start and waiting for exit keeps the setup synchronous.

For the failure path I point MAZE_TIME_SERVER at 127.0.0.2, where nothing should answer. Then I open the Daily tab and expect "Error: No connection to the Time server" with "---" as the countdown. The Start button must not be interactable. The original variable value is restored in finally so later tests are not affected. A subtlety is ordering: if this test runs after the success test, TrueTime might already be synced. The new constructor's reset, plus a fresh Play.Boot, should force a fresh sync attempt, but I should confirm that Boot really re-reads the variable.

The new tests need Player, UnityEngine, System.IO, System.Diagnostics and System.Linq. They also need an alias so Object means UnityEngine.Object rather than System.Object. The sibling end-to-end test classes in other files follow the same pattern with Play.Do, Play.Look and Runner. Runner.Until returns a bool that I assert on, which keeps a hang from passing silently.

What the tests should pin down: the exact panel strings, the chest as the ball's destination, the 100-coin payout, cleared chest bookkeeping, and the return to the menu with a countdown. On the failure side, the error text and a disabled Start.